Several drop-spawning routines copy the shared `random` into a local `System.Random lrandom` just before each single `Next` call. The alias adds noise and suggests a separate generator where there is none. It should go, with the same value ranges and behaviour kept.

In both drop loops here, each pass copies the shared `random` field into a local `lrandom` and calls `Next` once for the value budget, bounded by `Props.minValuePerDrop` and `Props.maxValuePerDrop`. `System.Random` is a reference type, so `lrandom` is the same generator object and not a new seed or a separate stream. A reader could think each drop gets its own generator, which is wrong. The simplest fix is to call `random.Next` directly and drop the local. Wrapping it in a helper would hide a one-liner for no gain. The exclusive upper bound and the comments about it stay exactly as they are, since the arguments don't change.

The item spawner in another file uses the same pattern with `itemAmountMin`/`itemAmountMax`, so I'm cleaning it the same way to keep things consistent. Because the same generator is called the same number of times, a test with a seeded `random` should give identical values and drop counts before and after.